A search result item's kind (a folded file, the newest row of an expanded file, or one of its versions) is kept as a bare integer in TYPE. Callers compare it to magic numbers. They should be able to read and compare the kind by name, while constructor callers keep passing an int.

Today SearchItem exposes a public int TYPE, and the constructor copies its int parameter tYPE straight into it. Nothing in the type says that 0 means a file whose older versions are folded, 1 the newest row of an expanded file, and 2 a version row. A file without versions can carry some other value. I will add a nested enum Type with FileName = 0, Latest = 1 and Version = 2, and change the field to that type. The constructor will cast tYPE, so existing callers that pass ints keep compiling. A value outside the three is still stored by the cast, which keeps the "any other value" case working. I'd rather not add a separate lookup or helper, because the enum by itself names the values.

Every place that reads TYPE and compares it to a nonzero literal or assigns it a nonzero int now breaks or needs a cast. I'll look for those in the form code and switch them to the enum names. A test should check that a merged search result for a file with versions reports SearchItem.Type.FileName and the right VersionNum.